The Customer screen can be filled in, but it cannot save a customer, the list cannot be narrowed to one customer or searched, and the credit totals do not follow the amounts entered. Pressing Save should ask for confirmation. It should then either create a new customer under the next free numeric code or update the customer whose code is entered, and show that customer in the list. Bank guarantee and credit amounts should add up into their totals, and into the total credit limit together with the general limit. Typing in the search box should filter the list by the clicked column.

Right now the partial Customer class loads its grid through LoadDataP, which takes only a finished SQL string, and it has routines that set the form's fields, such as clearing CheckBoxIsDefault. Nothing handles btnSave, TextBoxCode, the search box, a grid click or the amount boxes. The form can show data, but a user cannot store a customer or work with the list. The totals boxes stay wherever they were last set.

For saving, I build one dictionary that maps CUSTOMER column names to the form's values. I fill the bank and credit slots 1 to 4 in a loop with Controls.Find, because those controls share a naming pattern, including the existing "Gurantee" spelling. From the dictionary I generate either an INSERT or an UPDATE with positional "?" placeholders. OleDb binds by position, so I add the values in key order and then the code last. The code is the last placeholder in both statements, so one parameter loop serves both. PMS_ServiceSetup's save deletes the row and inserts it again. I prefer an explicit insert-or-update keyed on whether TextBoxCode is empty, because a customer is probably referenced elsewhere by code, and an update keeps the row in place. Building the SQL by concatenating values would break on quotes in names or addresses, so I keep parameters.

A new customer's code comes from the largest numeric code: GetSingleData over dbo.RemoveNonNumericChar(CUSTOMER_CODE) cast to numeric. When that returns empty, I fall back to 100, so the first code is 101. This matches how SalesLotWise.InsertNewCustomer numbers customers, which I still want to confirm. Validation goes through NotValidData, which the form presumably already has, and then through a Yes/No prompt. If ExecuteNonQuery throws, I show the message, close the connection and stop, so Conn never stays open. After saving I set TextBoxCode to the code. If the box already holds that code, TextChanged would not fire, so I blank it first to force a reload.

To reload, TextBoxCode_TextChanged selects the customer columns with friendly aliases. I coalesce the nullable ones so the search never sees a null cell. With an empty code it lists everyone by code descending; otherwise it filters on CUSTOMER_CODE = ?. For that, LoadDataP gains an optional Code parameter, which it adds as a parameter only when the code is non-empty. Existing callers keep working unchanged. The search wraps the uppercased text in "*" and uses Like against the column index kept in col. That column is set by DataGridView1_CellClick, which ignores header clicks (row or column -1) and updates GroupBoxSearch's caption. New-row placeholders are skipped when rows are hidden.

The totals are handled by TextChanged handlers. The four guarantee amounts sum into TextBoxTotalBankGuarantee, and the four credit amounts sum into TextBoxTotalCreditApprove. TextBoxGeneralLimit's handler also listens to both total boxes, so any change cascades into TextBoxTotalCreditLimit. Val treats blanks and junk as 0, so partly filled forms still add up.

A test should start from a database holding customer 101 and open the form the way the menu does. It should set a name, type, mobile, Bank1 name, guarantee 50000, credit 20000 and general limit 10000, then check that the total credit limit reads 80000. After Save it should check the prompts in order, that TextBoxCode becomes 102, and that the stored row carries those values and totals. Clearing the code should list two customers. Clicking the name column and typing "karim" should leave exactly the new customer visible.